The networking and combat parts of the Game class are hard to maintain. The message handler, the plan serializer, the look-direction parser, the opponent-shooting and stun coroutines and AddLives rely on meaningless locals such as num, num2, array and text3–text9, plus redundant casts and coercions around components and player prefixes. Reviewing or fixing the multiplayer protocol is slow and error-prone as a result. Please make this code readable with descriptive names and without needless casts, while keeping behaviour exactly the same: same message parsing, same bounds checks, same formatting and the same side effects.

Today the incoming-message handler splits the message on ":" into array, parses array[0] into num, and branches on it. Type 2 zeroes countdownTime. Types 3 and 4 are chat: 3 looks up a canned chat button label by index, and 4 shows unescaped, profanity-filtered free text. Type 5 sets a player's LookDirection, 6 triggers Destruct when traveling, 7 sets WeaponDrawn, and 8 parses a comma-separated hit point and starts ShootGunOpponent. Every branch reuses generic names, so text3 is a player key, text4 a look string, num4 a push time, flag a drawn state, and num8/num9 shooter and shootee indices. Nothing is wrong functionally. The point is to make each value's role obvious from its name.

The renames I'm choosing follow each value's role: parts for the split message, type for the message kind, chatNum and label in the canned-chat path, key/look/index for the per-player lookups, pushTime and pusherIndex, drawn, shooterKey/shooteeKey/hit with shooterIndex/shooteeIndex. I reuse key and index in several sibling else-if blocks. C# allows that because each block is its own scope. I still need to confirm the enclosing method has no outer local or parameter called key, index, type or parts, since C# rejects shadowing. The same cleanup applies to the serializer loop (index), the look parser (parts) and AddLives (lives).

The second part is dropping noise. The casts to UnityEngine.Component before .gameObject and to UnityEngine.UI.Graphic before .color on InGameStun are redundant if InGameStun and GunFlare are already component types. InGameStun is probably an Image or another Graphic subclass, which I should verify. The RuntimeServices.Coerce(..., typeof(string)) around OnlinePlayers[...].Prefix[1] only makes sense if that element isn't already a string. int.Parse needs a string, so Prefix is probably a string array or list, and I'll check its declaration before removing the coercion. I'm leaving the RuntimeServices.op_Addition chains alone. Rewriting them as plain concatenation is tempting, but it widens the change, and the goal here is naming and casts.

I'm also inlining two single-use temporaries: the Menu.Progress() result in the score update, and the Lerp alpha in the stun loop. Each now runs after reading localScale or color instead of before. Those reads are plain property getters that shouldn't depend on the computed value, so the order change shouldn't matter. I'll still keep the assignment back to the property last so the write happens the same way.

I need to preserve the edge-case behaviour exactly. That covers the early returns when TryParse fails on the type, chat number, push time, drawn flag or any hit coordinate. It covers the senderIndex range check against both OnlinePlayers.Count and SpaceMonkeys.Length, and the chat-button bounds check. pusherIndex and shooterIndex default to 0 while shooteeIndex defaults to -1, and the shooter/shootee loop has no break. AddLives must still refuse when a negative amount exceeds the stored lives. The chat AddChat calls still re-resolve OnlineKeyToIndex(parts[1]) instead of reusing senderIndex, and I'm keeping that as is.

Since behaviour should be unchanged, tests should pin down the current outputs. For each message type, a valid payload should produce the same state change, and malformed payloads should return without side effects. That includes a non-numeric type, an out-of-range chat index, an unparsable bool and a hit with fewer than three coordinates. The plan string should keep its invariant-culture "F1" colour formatting joined by "x" and ",". LookString should still parse four invariant floats. AddLives should return false and leave Lives untouched for an overdraw.